Projectile lookups by an out-of-range index quietly return made-up default values (damage 1, speed 160 and so on) instead of failing. A missing projectile table or a bad index therefore goes unnoticed. It should surface as an error, and only the loaded data should decide a projectile's stats.

Right now getKind checks the index against kinds.Count and hands back a fresh Kind whenever it falls outside the table. That Kind carries hard-coded field initialisers for damage, speed, scale and color. The comment says this covers two cases: no data loaded, and a saved "cannon_0". The second case is already handled upstream, because getProjectileArrayIndex maps any unknown name, "cannon_0" included, to index 0. So the only thing the fallback still catches is a real fault, such as an empty table or a corrupt index, and it hides that fault behind plausible-looking numbers. The character definitions use the same pattern in getDefinition, and I'm dropping it there too.

I'll make getKind index kinds directly, so a bad index throws from the list indexer. I'll also remove the field initialisers, since nothing should depend on them any more. With those gone, the loading code probably has to set every field, or it will be left at zero; I still need to check that. Tests should confirm three things: an out-of-range index throws, loaded values come back unchanged, and "cannon_0" still resolves to cannon_1's stats.